In the facility dashboard grid, rows for the same person are not ordered by when their entry ends. Within each FullName group, rows should sort ascending by end date, so entries for one person read in a sensible chronological order.

Today the grid's master template hides the FullName column, shows column headers, and adds two sort descriptors: FullName ascending first, then "Time" ascending to break ties. Because descriptors apply in the order added, the secondary key decides how rows for one person are ordered. The wanted order is by end date, so the secondary descriptor should target "EndDate" instead of "Time". I also need to confirm that the bound data really exposes an "EndDate" column or field. If that name does not exist, the grid probably ignores the descriptor silently, and the secondary ordering stays unchanged.

I keep FullName as the primary sort and the comment that explains descriptor order, updating its wording to name EndDate. Adding EndDate as a third key after Time would not give the wanted behaviour, because Time would still decide the order first. Rows with a missing end date need a check to see where they land. A test should bind several rows for the same FullName with differing EndDate values and assert they appear in ascending EndDate order, grouped under ascending names.